Tapping a control loop whose request status is null or "Failure" still uses up the single allowed tap, so a later tap on a valid loop does nothing until the page is reopened. Separately, the pending-changes indicator is always cleared in two branches even when loops are still pending. Both should reflect the real state.

In the tap handler, the loop only opens ControlSettingsPage when its status allows it. But mControlLoopTapCount is incremented after that check on every accepted tap, whether or not navigation happened, so a tap on a null or "Failure" loop blocks every later tap. I'll move the increment inside the branch that disables push-notification reload and navigates, and update the comment. That way only a tap that actually opens the loop counts, and the guard against double navigation still holds. A test should tap a failed loop, then a valid one, and expect navigation. It should also check that a second tap after a successful open is still ignored.

In the pending-changes logic, two else branches set HasPendingChanges = false unconditionally. I'll instead derive it from ControlLoopList: it is true if any entry has a non-null RequestStatusId equal to RequestStatus.Pending.ToString(). I'll null-check the list and each status before comparing. The enclosing conditions around these branches probably need a look to confirm this is the intended fallback.